The example's command line lets me give items, equip them, hit creatures and run console commands, but it cannot tear down a built piece such as an armour stand or a chest. The armour stand work needs exactly that: when a stand holding gear is destroyed, what falls to the ground has to be checked. Please add a `destroy NAME` command that destroys a named built piece the way the game does, then reports what it dropped, or says "nothing" when it dropped nothing. That way tests and manual runs can see it.

The command dispatcher in Program already maps words like "equip" and "console" to helpers that return a sentence. Named things such as "stand 1" resolve through Thing. Nothing lets a piece be destroyed, so I add a "destroy" case and a line in the help text. The help line reads "stand 1, chest 2 ..." so users know the naming.

To destroy the piece I want the game's own path, WearNTear.Destroy, and not Object.Destroy on the GameObject. Only the game's path runs the drop logic, which is what the stand tests care about. If the named thing has no WearNTear, I throw an ArgumentException saying it is no built piece, the same way the other helpers reject bad input. Working out what dropped by reading the piece's contents would repeat the game's own logic. Instead I snapshot every ItemDrop in the scene first, destroy the piece, wait one frame, and report the ItemDrops that are new, as stack and shown name. If nothing appeared, DefaultIfEmpty turns the list into "nothing". One frame is probably enough for the spawns. If an item drops later, it would be missed, and that still needs a look.

The fake item prefabs in World need a ZNetView. Dropped items are network objects, and the drop path probably expects one, so World has to add it as well. A test should destroy a stand that holds gear and check that the gear is listed. It should also check that an empty piece reports "nothing", and that a name which is not a piece raises the error.